Under Mono, printing bingo cards or the call list after opening the print preview does not reliably put pages on the printer. Even when pages do print, their text drawn in rectangles comes out misplaced or clipped. Printing should produce correct pages whether or not a preview was opened first, so players get usable cards and call lists.

Right now the bingo-card and call-list print handlers just call Print() on printBingoCardsDocument and printCallListDocument. On Mono, the print preview probably leaves its own preview controller on the document. A print after a preview then goes back to that controller instead of to the printer. Separately, Mono's printer Graphics misplaces and clips text drawn in a rectangle, and every page here draws that way. So resetting the controller alone is not enough. I'll set a fresh controller right before each Print(). It derives from StandardPrintController, so output still goes to the printer. It hands the page code a Graphics on a bitmap at double the page size, with a 2× scale transform, so the page is drawn at 200 dpi in hundredths of an inch. At page end it draws the bitmap into PageBounds on the real printer graphics. The page drawing code itself stays as it is.

The test should cover the preview-then-print sequence for both documents. It accepts the print dialog and expects exactly two new files in $HOME/PDF, where cups-pdf writes each job. It polls with a deadline because the spooler is asynchronous.